Several source files do not compile. Their using directives name CommonRule and SQLLinkSupplier as if they were namespaces, but they are probably classes. The files should build cleanly, and calls to those helpers should keep working without qualifying each one.

This file imports Beldelin.PromotionalOffice.Library.Models.ArticleManagement.Queries.SQLLinkSupplier and Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule with plain using directives. The code probably uses their members unqualified, such as rule helpers and SQL text. They are most likely static classes, not namespaces. A plain using cannot point at a type, so the compiler rejects it. I could write CommonRule.X at every call site, but that touches many lines. Switching to using static keeps the call sites unchanged.

Other files have the same problem with ImportRules, SQLArticle and LocalizationRules. I turn those into using static as well. Some namespaces are no longer needed, so I drop those directives. Where a file brings in more than one static class, I still need to check that no member names collide and make calls ambiguous. The real test is that the whole project builds with no errors from these directives.